When a client's management screen includes the current-account tab, the movements grid comes up empty even when the client owes money on a current-account invoice. The tab should list the client's movements with the correct balance, the same as the standalone current-account window does. Otherwise the management screen hides debt.

Right now the constructor of FrmAdmCuenta puts the grid, the balance label and the refresh button into tbpCuenta. The page gets no parent there. FrmAdmCuenta_Load only wraps it in a TabControl when its Parent is still Nothing, and then calls Iniciar. When another screen takes the page through the property meant for embedding it, the page and its DataGridView have no container and probably no binding context at the moment rows are handed to it. A grid in that state probably drops its data, so the embedded tab shows nothing.

My fix is to build the TabControl and add tbpCuenta to it in the constructor. That way the page always belongs to the form before any data reaches the grid. Then the Parent check in Load has no purpose, and Load only calls Iniciar. I prefer this to patching the host screen, because any screen that embeds the page gets the fix. Adding the page to the host's TabControl should reparent it, but I still need to check when the host fills the grid relative to that move.

A test should cover this. It invoices a sale paid entirely on current account, opens FrmGestionCliente for that client, finds the "Cuenta corriente" page, and asserts its grid has a single row whose Saldo is 242.